The step-available event path still filters and enqueues events by an old timing name, ImmediateOrRepeating. Elsewhere the code now uses the OnStepAvailable and OnStepCompleted timings. This file needs to use the same timing vocabulary so that events flagged to fire when a step becomes available run as intended.

Right now this code walks game.Steps and skips steps whose Events is null. From the rest it collects every event whose Timing equals AIEventTiming.ImmediateOrRepeating into stepAvailableEvents. Later it passes the matching events to GameEventRunner.EnqueueEvents with that same timing. The timing enum is being consolidated: the completion path, the runner's TimingLabel and the whole-step dialog check now compare against OnStepAvailable and OnStepCompleted. Each of those sites used a different old name before (onAvailable, onCompleted, ConcurrentStepStart, Gated). This file has to follow, or it probably won't compile and it won't pick up step-available events.

The fix is to replace ImmediateOrRepeating with OnStepAvailable in both the filter and the enqueue call. Keeping the old name as an alias would preserve two words for one meaning, which is exactly what the consolidation tries to end. Both sites must change together so that collection and enqueuing agree on timing. The runner labels OnStepAvailable as " (start)". Event data authored with the old timing value probably needs migrating, and that still needs a look. A test should check that only OnStepAvailable events on a newly available step are queued, tagged with that timing, and that OnStepCompleted events are not.